Comments across the game and its tests refer to parts of NewBehaviourScript by bare numbers such as "NewBehaviourScript.11", ".12", ".25" or ".38". Those numbers say nothing about what the part does, so a reader has to look up which piece of the class each one means. The partial parts of the class now have descriptive names. Every comment that points at a numbered part should point at the part by its name instead, so that cross-references read on their own and stay easy to follow. Code behaviour must not change.

In this file, several comments in the touch and building code cite partial parts of NewBehaviourScript by number. The tipus/kod selection before the switch on mitValasztottAJatekos cites .9, .11 and .12 as the builders that test the tiles. The station tap branch, which looks up jobboldaliElem.uj's kind from allomaspok[allomas].type, cites .11 and .12. The factory tap branch cites .25 as where the right-hand list draws the 13 factory kinds. With names now given to those parts, the numbers have become opaque. The mapping I use matches the other files: 9 is BridgeTunnelBuilding, 11 is RailWaterBuilding, 12 is BusAirportBuilding and 25 is RightPanelRefresh. Elsewhere 38 becomes MapTouchInput, 19 CalendarTick and 33 BuildingVisibility.

I only replace the reference text inside the comments and keep the order and the surrounding wording. The first comment keeps the ".X" shorthand after the first full name, just as the test files do with "NewBehaviourScript.BusAirportBuilding, .RailWaterBuilding". I don't rewrite the comments more broadly. That would mix a rename with content edits and make the references harder to check one by one. No identifiers, array literals or conditions are touched, so the RAKODOADD/VASUTIHIDEPITES table and the factory kind table stay exactly as they are.

The one edge case is consistency. A number must map to the same name in every file, including the test doc comments, the ship lock comment, the TransportType summary and the mainMenuScript note, which mentions a ".cs" file name. Any leftover numeric reference should be searched out and replaced the same way, which probably also means checking GenerateLevel references such as the NewsSliding one. Because only comments change, a test can't pin down behaviour here. The existing build, economy and tutorial tests should simply still pass, and a search for "NewBehaviourScript." followed by a digit should find nothing.